The resources constant for the error raised when a parameter's sense (in, ref, out) does not match the declaration has "Mismatch" misspelled in its name. Its name should be spelled correctly so the identifier reads properly and is easy to find. The message text should stay exactly the same.

The resources class in Velvizo.Execution holds error message constants. One of them is named ParameterSenseMissmatch, with a doubled "s". Its text is "A parameter's sense (in, ref, out) does not match the declaration." Only the identifier is wrong; the message that users see is fine. I want the name spelled ParameterSenseMismatch, and I will leave the string value alone so the diagnostics users see do not change.

Renaming a public const breaks every reference to it at compile time. I know of one caller in the call compiler: it adds this error through _context.Errors.Add when parameterSense differs from the signature's Sense. I still need to search the whole project for any other uses, and update them all. A plain rename is enough here. A second constant with the old spelling would only keep the typo alive. If a test checks this error for a ref/out sense mismatch, it should still pass with the same message text. Any test that names the constant needs to use the new name.